Super Sixes mode cannot really be played as a timed level run. There is no way to start the player's current level from the saved level index. Starting a challenge does not reset the chance count or the round's clock. Balls that are not sixes never cost a chance, and running out of chances never fails the challenge. The mode should start the player's own level with full chances and a fresh timer. Each non-six should use up a chance, and the level should fail when none are left.

Today the manager keeps `_chancesLeft` starting at 3 and exposes it through `GetRemainingChance`. The only entry point is `StartSuperSixerModeAsAContestChallenge`, which sets `currentChallenge` and calls `challenge.Play(GameMode.HitSixer)`. Nothing brings chances back to full between rounds, so a second round would inherit whatever the last one left. Nothing resets the timer, and nothing ever decrements the count. `CurrentChallengeindex` is persisted in PlayerPrefs but no code uses it to pick a level. I'll pull the 3 into a constant and restore it in the shared start method. That start method will also call `GameManager.ResetTimerModeTime`, so both contest tasks and regular levels begin from the same state. A new `StartSuperSixesMode` will index `superSixesChallenges` by the saved level. When the index is past the end, it starts nothing rather than throwing.

For spending, I'll add a method that takes the `BallData`. A boundary worth exactly 6 costs nothing. Any other ball decrements the count and refreshes the HUD through `RefreshSuperSixesHUD`, which probably needs adding on the HUD side. When the count reaches zero, the method marks `currentChallenge` as Failed and returns true so the caller can end the round. I'm returning a bool and leaving the screen change to the caller, probably the in-game ball-completion path, which still needs wiring. Tests should start the mode from the menu and check that a non-six costs one chance while a six costs none. They should check that the third non-six fails the challenge, and that starting again gives full chances. The Super Sixes test data is moving into a dedicated challenge-play test file with two levels.